The UI smoke test for the Options dialog currently only clicks OK and checks that each tab's section header appears in the INI. That does not show that any setting entered in the dialog really reaches the INI or the live application options. Extend the test so it enters a virtual-ring number and edits a line greeting through its sub-dialog, then confirms that both values persist to the INI and that the ring number shows up in the running application's CallControl options.

The present test opens dlgApplicationOptions through form.ShowModule(FormMain.VIEW_OPTIONS), clicks btOk, and asserts that "[CallControl]", "[Directory]", "[Phones]", "[Access]" and "[QuickDial]" appear in Ini. Those headers would probably be written even if every field were ignored, so the save path for actual values goes untested. I want a round trip for two things: a virtual-ring number and the line greeting, which is edited in dlgCallControlLineGreeting.

The controls sit on tab pages that are not visible, so a simulated click may not reach them. Instead I set edVRingNumber's text and call the btAddVRing_Click and btEditGreeting_Click handlers directly via FormMainRun.Call. Setting the text and calling btAddVRing_Click run inside dlg.Invoke to stay on the UI thread. Before editing, I select index 0 in lbGreetings. The greeting dialog is modal, so I open it with run.Open, which waits for the form by name. Then I set edGreeting and click its btOk. A short sleep gives it time to close before the parent's OK. The ring value is "555" plus a random four-digit number, which keeps runs from matching leftovers in an INI from an earlier run.

The test should pin down three things. First, the VirtualRing key holds the new number, possibly after earlier semicolon-separated entries, so I use a regex instead of an exact match. Second, some key has the value "Hello " plus the ring. Third, m_AppOptions.CallControl.VRingNumbers in the main form contains the ring, read through run.OnUi. This assumes lbGreetings has at least one entry by default, which still needs a check.